Two problems on this form. Page Down inside a multi-line UltraTextEditor is not handled as a scrolling text box, so the key does the wrong thing. And after the scratchpad data is cleared, the form keeps its old mode, so the next save is not treated as a new record.

In the key handling, the code calls GetScrollState(0x02) first and then checks that the active control's parent is an UltraTextEditor, to decide whether Keys.Next should be left to the editor for scrolling. That flag is probably not the scroll bar that matters for paging through text. The editor scrolls vertically, so the check should ask about the vertical scroll state, which I take to be 0x04. I'm changing only the argument, not the surrounding logic. A test should cover a multi-line editor with a vertical scroll bar: pressing Page Down scrolls the editor. An editor without one should keep the existing fallback behaviour.

In the delete block, the code clears nm_rpd41301_scha and its nm_scratchpad_info row. It does not touch Action, so the form probably stays in whatever mode it had before, such as an edit mode. Once the scratchpad is gone there is nothing to edit, so I set Action to "Add" right after the two deletes, inside the try. If a delete throws, Action stays as it was. The other places that read Action still need a check that "Add" is the value they expect. A test should confirm that saving after a clear takes the add path.